Two problems in DSGraphView. Calling CopyToBitmap leaves the caller's bitmap unchanged: the graph is rendered into a temporary GDI handle and then thrown away, so the method is useless as an export. Assigning GraphPin disposes the previous sink pin twice, once when it is replaced and again at the end of the setter. CopyToBitmap should fill the supplied bitmap with the graph without leaking GDI objects, and a replaced pin should be disposed exactly once.

Today CopyToBitmap calls GetHbitmap on ABitmap, passes that handle by ref to the native CopyToBitmap import, and then deletes whatever handle comes back. The native side draws into, or replaces, that HBITMAP, but nothing ever moves its pixels back into the managed ABitmap, which is a separate copy. The caller gets back exactly the bitmap it passed in. My fix is to wrap the returned handle with Image.FromHbitmap, draw it onto ABitmap through a Graphics object in SourceCopy mode, and put the DeleteObject call in a finally block so the handle is freed even if wrapping or drawing throws. FromHbitmap makes its own copy, so deleting the handle afterwards is still right. SourceCopy makes the native pixels replace the destination instead of blending with it. I draw at the returned image's own width and height, because the native side may hand back a different bitmap whose size does not match ABitmap.

In the GraphPin setter, prev_value captures the old pin. The setter then disposes __m_VCL_GraphPin with Vcl.VclProperty.DisposeElement, and the existing comment says prev_value is disposed again at the end. That is two disposals of the same object. I'll drop the early DisposeElement and keep the single disposal through prev_value at the end. That disposal probably runs after the new pin is registered, so the old pin stays valid until the swap is done. The comments in both places need updating to match.

Tests should check that after CopyToBitmap the bitmap's pixels differ from a blank bitmap and match what the graph renders. They should also confirm that the process's GDI object count stays flat over repeated calls. For GraphPin, assigning the pin twice should dispose each previous pin exactly once.